Code that uses the Grid control does not build against it. Callers read and write cells through the default indexer, as in grid(row, col), but today the only default member is write-only and needs a third date-part argument. Callers also set a selection mode on the grid, which it does not accept. Cell access by index should work for both reads and writes, the date-part write should stay available, and single-cell selection should be settable.

Today Item(intRow, intCol, Optional blnInternal) is the full read/write cell accessor, but it is not the default member. The default is SetItem, a WriteOnly property that takes intRow, intCol and intPart and keeps only part of a Date. As a result, a bare grid(r, c) read does not resolve, and a two-argument write does not resolve either. VB allows only one default property name, so I am making Item the default and renaming SetItem to an Item overload. Then grid(r, c) reaches the normal getter and setter, and grid(r, c, part) = value still reaches the date-part setter. The two overloads differ in their third parameter, Boolean versus Integer. An Integer argument should bind to the intPart overload, and a Boolean or a missing third argument should bind to the general one. A test should pin down that binding. Any code that still calls SetItem by name needs a look, because that name goes away.

Callers also assign a selection mode from HeroControl.Enum.GridSelectionMode. As far as I can tell they only ever ask for Single. So I am adding a write-only property that always sets ctlFlexGrid.SelectionMode to SelectionModeEnum.Cell, and I am not mapping every enum value. A test should check that setting it leaves the flex grid in Cell selection.